There is one token context menu that is reused on every right-click, and it is filtered to the actions the clicked token allows. After a second right-click on a different token, the highlighted item can be one the menu no longer shows, so pressing Enter may run a hidden action. The selection should always be an item that is visible after each filter.

The token menu is a single ContextMenuViewModel whose AllMenuItems hold every possible action. FilterMenuItems narrows it to the actions enabled for the token. Enter acts on SelectedMenuItem. My guess is that the filter rebuilds the visible items but leaves SelectedMenuItem alone, or resets it only on the first call. Then a later right-click can leave the old item selected even though it is filtered out. I still need to read FilterMenuItems to confirm which case it is. Whatever it does now, the rule I want is simple: after each filter, SelectedMenuItem must be one of the items the menu shows. If there is exactly one, it is that one.

A single filter call would not catch a selection that goes stale. So the test filters three times in a row on the same menu: Delete, then InsertToken, then Delete again. Each time only one action is enabled, and after each call I assert that the selected item's UserAction is that action. This covers moving away from a previous selection and coming back to it. I build the menu directly, with InsertToken, AppendToken and Delete as items, instead of going through a Session, so the test pins only the view-model behaviour. That needs the ViewModel and ViewModel.Menu usings. Filtering to an empty set is a separate question that the fix should still answer.